When goods sold in 两 are sent down to a barcode scale (for example a 太航 FBa), the scale receives the per-两 price as though it were the price per kilogram. Tea priced at 2.00 per 两 ends up costing 2.00 per kg on the scale. Scales need the kilogram price, so 两 goods should go out at twenty times their unit price, just as 斤 and g goods are already converted.

The price conversion used for scale download takes the goods unit and scales the sale price to a per-kilogram figure. It doubles the price for 斤 and multiplies it by 1000 for g. There is no branch for 两, and a comment there admits that a 两 price stays in kilograms even though the weight methods further down do convert 两. So a 两 item falls through and is sent unchanged. The fix is to give 两 its own branch that multiplies by 20, since a kilogram is 20 两, and to drop the now-false comment. I prefer this over special-casing 两 in the scale-specific senders, because every scale type probably goes through this one conversion. Fixing it here keeps 斤, g and 两 consistent. I should check that nothing downstream was already compensating for 两, or it would now be multiplied twice.

The test sets up one PLU item, 茶叶, with saleprice 2 and goodsunitname 两, and re-caches the prepack goods. It then calls DownPlu against a config of type 太航 FBa for goods id 105. It reads TH_FBa_PLU.txt under SystemFilePath.DirBin and asserts that the fourth comma-separated field is "40.00". That pins both the factor of 20 and the two-decimal formatting the scale file uses.